When a viewer opens a camera's live view and leaves again before the camera has finished starting, the camera can end up with live demand on and reporting local activity even though nobody is watching. The stop is lost because it arrives while the start is still in flight. A stop that arrives during a pending start should win, so idle cameras do not keep streaming.

Today `OnDemandStarted` runs the start work in a background task. That task finds the instance, awaits `SetLiveDemandAsync(true)`, marks the bridge active through `SetLocalActive(true)`, and then sets the status to Online. `OnDemandStopped` checks `FindInstance` and `LiveDemanded` on the event thread and returns early when nothing is demanded yet. So if the stop event comes before the start task has flipped `LiveDemanded`, the stop does nothing. The start then completes and leaves the camera live with no viewer. The early return is deliberate, because it saves a task for cameras that were never demanded, so I would rather not remove it or make the stop wait on the start.

Instead I'll keep the latest intent per token in a concurrent dictionary. Start sets it to true and stop sets it to false, both on the event thread before any task is spawned. After the start task has enabled demand and activity, it reads the intent. If that intent is now false, it turns demand and local activity back off and returns without setting the status to Online. This also covers a stop that lands after `LiveDemanded` is already true: the stop's own task and the recheck may both switch demand off. That should be harmless, though I should check that `SetLiveDemandAsync(false)` is idempotent. If the sequence is start, stop, start again, the intent is true by the time the first task checks it, so that task proceeds. A test should fire start and then stop before `SetLiveDemandAsync(true)` completes, and assert that demand and local activity end up false and the status is never set to Online.